The upgrade manager no longer builds. Everywhere else, the coin currency is referred to as `BuyUnit.Coins`; the credit flow, for example, calls `Purchase(BuyUnit.Coins, ...)`. The upgrade manager still uses the old coin name in its buy-unit checks.

It should use the same coin currency name as the rest of the code. Buying upgrades or items with coins must still charge coins rather than gems, and a coin shortfall must still show the "not enough coins" message.

The upgrade manager compares against `BuyUnit.Coin` in four places. The unlock flow uses it to choose between `userProfile.Coins` and `userProfile.Gems`, and so does the multi-amount purchase check. `Purchase` uses it to decide whether to subtract from coins and save the hero's coin total. The insufficient-funds popup uses it to pick the coin or gem title and message. Other code, such as the M3 wrapper's cookie crediting, now refers to `BuyUnit.Coins`, so the old name is the odd one out.

I'll point all four comparisons at `BuyUnit.Coins` and leave the branch logic unchanged. Every non-coin unit still falls through to gems, exactly as now. I could add `Coin` back as an alias value in the enum, but that leaves two names for one currency, so I'd rather use the single name the callers already use.

The real edge case is the unlock path. It turns `buyUnitStr` into the enum with `System.Enum.Parse`, which matches names exactly by default. Any item data or config that still stores the string "Coin" would then throw instead of parsing. I still need to check where that string comes from and update it if needed. The rest of the project also needs a look for stray uses of the old name.

A test should pin down four things:
- an item priced in "Coins" parses, and buying it deducts coins and leaves gems alone;
- a gem purchase deducts gems;
- a negative amount passed to `Purchase` with `BuyUnit.Coins` adds coins;
- too few coins shows the coin messages.